In the Boss movement and attack-choice code, some local names say the opposite of what they hold, or say nothing useful. `gotNowhere` is true when the boss did make progress, and `fires` is really a count of attacks before a volley. The names should match their meaning, so nobody misreads the stuck-detection or volley logic. Behaviour must not change.

In the stuck check, `gotNowhere` is set to true when the horizontal distance moved this frame is greater than 0.15f * dt. That is the case where the boss made progress. `stuckFor` then grows only when `wantsToMove && !gotNowhere`. The logic is right, but it reads like a double negative, and someone editing it could easily "fix" the condition the wrong way. I'm renaming it `madeProgress` so the expression says what it does: keep accumulating while the boss wants to move and makes no progress. The comparison, the threshold and the reset to zero all stay as they are.

In the volley choice, `fires` holds 2 when Enraged and 3 otherwise, and `attacksSinceVolley` is compared against it with >=. The name hints at projectile count, which is confusing. `attacksBeforeVolley` matches the comment above it. These are local renames inside their methods, so nothing outside needs updating. The same kind of cleanup is going into KillRewards. There's no behaviour to test beyond checking that it compiles. Existing tests on stuck-leap timing and volley cadence should pass unchanged.